Leaving the menu introduction tutorial sends no analytics. Nobody can tell players who finish it from players who skip it. Leaving the introduction should report a completion when the player reached its end and a skip otherwise. A skipped run should report no tutorial steps.

Today the menu state shows the introduction UI and calls introduction.Initialize with the menu car. When the introduction ends, the handler clears OnComplete, calls Deinitialize and hides the UI. Nothing is reported at that point. The introduction component also keeps whatever enabled state it had. A skip therefore looks the same as a finish, and the component is probably still running behaviour and possibly step reporting after it has been torn down. That would explain stray tutorial_step events in a skip flow.

I'll enable the component when the introduction starts and disable it when it stops. I'll tell the two exits apart with PlayerData.HasCompletedIntroduction. If that is true at stop time, the player reached the end and it counts as a completion; otherwise it is a skip. I'll pass those two values to Analytics.TutorialIntroduction. This only works if the flag is set before the stop handler runs, and I still need to check where that happens. Tests should assert "tutorial_skip tutorial_id=Introduction" and no "tutorial_step" in the skip run, and "tutorial_complete tutorial_id=Introduction" in the full run.